In the routine that shows contributing comments for a single crossing, the one-item list handed to the multi-crossing helper has a meaningless, jokey name. It should have a name that says what it holds, so readers understand the code at a glance.

Right now the code builds a List<Crossing> named fingerBuster, adds ctx to it, and passes it to getContributingComments together with tc, table, contributingCommentsL and the out parameters. The comment above it already explains that the list only wraps the single crossing so the multi-crossing helper can be reused. The name tells a reader nothing about that, and it is unclear what it refers to. I'll rename it to crossings, which matches the helper's purpose and the element type.

This is only a rename of a local variable. I'll change its declaration, the Add call and the argument, and keep the comment, since it still explains why the list exists. The call, the out parameters, the null check on getCommentUserControl() and the displayContributingComments call stay the same, so behaviour doesn't change. Because the variable is local, nothing outside this method depends on the old name, and no test needs to change beyond confirming the method still builds and runs as before.